The weapon altar in the combat room assembles its reward spawner by hand, repeating the usual setup of light-ball and landing FX, the portal link and the teleport FX. It should be built the standard way so both paths cannot drift apart.

Right now the altar is a fresh "WeaponAltar" root with a RewardSpawner added to it. It gets its lightBallFX with a "Ball" child and its rewardLandingFX. It is also registered as h.portals.rewardSpawner, and h.portals.teleportFx is set alongside it. Only the override settings are specific to the altar: a single Weapon reward with overrideRewards on, plus its position at AltarTile. The rest is generic spawner wiring that the existing Spawner(h) helper already exists to do.

I'll have the altar come from Spawner(h) and keep only the position and reward overrides here. Before I drop the inline wiring, I still need to check that Spawner(h) really sets both FX prefabs and the Ball child, assigns h.portals.rewardSpawner, and sets teleportFx. The object name may also change. A test should confirm that hh.weaponAltar and h.portals.rewardSpawner are the same instance, that the FX fields are not null, and that the altar offers exactly one Weapon reward.